The account module (018) needs store-level configuration (GACS) details, and today a store cannot carry them. The store-type values it receives from the store flow also fail to match our names. Stores should keep their own configuration client handle and accept those store-flow type names, so account setup works end to end.

Today the store-type enum has only ON_PREM and CLOUD. The store flow (the page, the workspace browser) sends its own names for these, probably StoreFlowEnumLib_ONPREM and StoreFlowEnumLib_CLOUD, so parsing those strings would fail or need a translation table. I plan to add those names as aliases that take the same values as ON_PREM and CLOUD. That way name-based parsing works and nothing comparing numeric values has to change. One catch: ToString on an aliased value may return either name, so code that writes the type back out should still be checked.

The store interface already has SetDisabledByGACS and GetDisabledByGACS but nothing to hold the store's own GACS client. I'll add a GacsClientHandle property of type MeldeTo.CLI.IGacsClientHandleCLI. Every class that implements the interface then needs that property, and the service record now carries GACS endpoints and flags for the account module to read. A test should check that both store-flow strings parse to the expected store types, and that a store keeps the handle it is given.